Scooped, the PVP ice-cream minigame, cannot launch through the shared offline scene setup the way SkeeBall, SmoothieMachine and Sorting can. Its scene has nothing registered, so the game starts without a camera, cones, players' seats, counter tubs or UI. Today each test that plays Scooped builds its own partial copy of the scene. Those copies leave out pieces, such as display scoops and renderers, and they drift apart. Scooped should open from the common launcher with every object its round touches in place, so that tests can simply play it.

The scene-filling partial maps minigame scene names from S to Z to builder methods in AddMiniGameScenesStoZ. Each builder casts the manager and wires up the objects that manager expects. "MG_Scooped" is not in that map. Scooped's test therefore builds the scene in a lambda: a camera, cones made with its own child and prefab helpers, per-player objects, and five display cones each given an empty DisplayScoop array. That works for one test, but it sits outside the shared launcher, and it avoids paths that need real scoops or renderers. I want one builder, next to the others, that the launcher calls for "MG_Scooped".

The cone is the core piece, and both the key cone and each player's cone need one. So I put it in a helper. The helper sets maxScoops to 7, adds a success FX child, and builds the IceCreamScoop prefab through Template. The prefab gets the iceCream and iceCreamFail scoops, three toppings in each of the three topping sets, six flavour materials and six FX children. The test version gave the scoop children but no renderer. The scoop probably swaps a flavour material onto scoopRenderer, so I add a MeshRenderer to both the normal and the fail scoop object. Two small helpers, one for a run of numbered children and one for a run of empty materials, keep this short. The display scoops need the same materials too.

For the players, I loop over player1 and player2. Each gets a seat transform, a cone, a head-tracking base, a FollowTarget head tracker and a winner FX. For the finished cones I size the array from inGame.coneCount and do not hardcode five. Each DisplayCone gets seven DisplayScoops to match maxScoops. Each scoop has six flavour materials, a MeshRenderer and three topping Animations. I deactivate the display cones, because the game probably turns them on as cones are finished. An empty scoops array would not catch a failure when a finished order is copied onto the display.

The counter is what the taps hit. The camera sits at (0, 10, 0) and is turned 90° to look straight down. Under it I put one ScoopedSelection per ScoopedSelectionType value, nine in a row from x = -6 to x = 6 at 1.5 spacing. Each has a BoxCollider and sits on the "MiniGame" layer, so a raycast from a screen tap lands on the right tub or topping. One edge case needs a look. If the project has no layer named "MiniGame", NameToLayer returns -1, and assigning that probably fails at once rather than quietly. I also need to confirm the enum really has nine values, or the names and types will be wrong.

The UI comes from GameUI<ScoopedUIManager>. The HUD callouts for a right and a wrong cone read ListChartData through positiveTextListDef and negativeTextListDef, so I set them to "90177" and "90180". Without them the callout lookup probably fails or shows nothing at the end of an order. The key cone shows the order, so it is built with the same cone helper.

After that, the Scooped test becomes part of the shared Games5RoundTests partial and drops its own helpers and scene lambda. It launches "90150" like the other games. The test, ScoopedFirstToFillTheFiveSeededConesWinsAndIsPaidTheWinnersGems, should pin down three things: that the level type is a minigame, that taps cast onto the counter build each seeded order, and that the player who first fills all the cones wins and is paid the winner's gems. Because it now goes through the display scoops and renderers, it also checks that the finished cones are shown without errors.